The CU record stores the declaring company's eleven-digit tax code as an int. A code with a leading zero therefore loses that zero, so the value written at column 373 is wrong. The record should carry all eleven digits unchanged, leading zeros included, so filings validate.

In this CU record, CodiceFiscaleSocietàDichiarante is declared as an int at position 373 with width 11 and carries the PartitaIva attribute. Its own doc comment admits that a leading zero is not kept by the type. A company code such as 01234567897 is held as the number 1234567897, and that loses the leading zero. The value is an identifier, not a quantity, so text is the natural type. Padding an int with zeros would work by accident, but it still forces the code through a numeric range for no reason. Making it a string keeps the digits exactly as given, and it matches how the other fiscal codes in this record are typed.

The source-data property Firmatario_CodiceFiscaleSocietàOEnteDichiarante has to become a string as well, and the mapping between the two needs a check. The seventeen-digit protocol identifiers in CU and 770 fit neither an int nor this fix, so they become long. The test should pin down that "01234567897" comes out at column 373 and that a seventeen-digit protocol is written in full.